When two treasure color requests overlap, the second reply reaches the reply handler after the stored callback has already been cleared. Calling the cleared callback then fails, probably with a null reference. The second reply should be dropped quietly, and the class documentation should describe what actually happens.

Request stores onReceive in _onReceive and replaces whatever was there before. The reply handler invokes _onReceive(success, resultPaiColorId) with no check and then sets it to null. When two requests overlap, the first reply goes to the latest callback and clears it. The second reply then calls a null delegate, which probably throws. The doc comment on Request gets this wrong: it says both replies go to the latest callback.

The smallest fix is to invoke _onReceive only when it is non-null and still clear it afterwards, so each request gets at most one callback. Queuing callbacks per request would be a bigger redesign than this bug needs. I'm leaving the replace-on-request behaviour as it is and rewriting the doc comment to say the second reply is dropped. A test should issue two requests, deliver two replies, and check three things: the latest callback fires once, the first callback never fires, and the second reply raises no exception.